A column header's filter popup currently only lets the user pick a single value from a list. Users need to be able to choose, per column, whether the popup shows that single-pick list or check boxes for selecting several values at once.

The column class exposes AutoFilterValue, AutoFilterCondition and AllowFiltering, but nothing that controls the look of the header's filter popup. The header's ShowFilterPopup always builds a FilterRegularListBox, so every column gets the pick-one list. I want a per-column FilterPopupMode property whose Default and List values keep today's behaviour and whose CheckedList value asks for check boxes. I'm using a plain auto-property next to AutoFilterCondition rather than a dependency property, because it is read only when the popup opens and nothing needs to bind to it.

Next, the header has to branch on it. CheckedList creates a FilterCheckedListBox; everything else still gets the regular list box. The cast to FilterBox is there because the conditional operator needs a common type. The Owner, FilterCriteriaOperand and FilterItems setup is the same for both boxes. Tests should check that an untouched column still gets the regular list and that a CheckedList column gets the checked one.